The Wi-Fi service code in the Android project, and related code in a receiver and a tab control, uses names that hide what values mean. A public method called IsExsits is misspelled and sounds like it returns a boolean, yet it returns a saved WifiConfiguration or null. A flag called possible really means "this SSID/capability pair has not been seen yet". A variable called currentSSID holds a whole scan result, not an SSID. Rename these so the code says what it does, with no change in behaviour. Readers are misled today, and that invites bugs when the connect logic is edited.

The service builds a deduplicated list of scan results, keyed on the SSID joined with the capabilities string. The flag guarding insertion is named `possible`, but it is just `!dic.ContainsKey(str)`, so it means the key is new. `isNew` says that plainly. The receiver has the same dedup loop with the same name, so I rename it there too and keep the two in step.

In the sorting step, `FirstOrDefault` picks the entry whose `State` is set. That is the connected network, a `WifiScanResult`, not a string. The name `currentSSID` hides this. I rename it to `connectedNetwork`. The logic stays as it is: remove it (Remove with null is harmless when nothing is connected), order the rest by descending `Level`, then insert the connected network at index 0 when present. I won't touch the `IsNotNullOrEmpty` check on an object. It is an existing extension, and changing how it behaves is outside a rename.

The main confusion is `IsExsits`. It is public, misspelled, and reads like a predicate, but it returns the matching `WifiConfiguration` or null, and both connect paths test for null. I could make it return a bool and add a separate lookup. But both callers need the configuration object, so that would only duplicate the search. Renaming it to `FindSavedNetwork` keeps one lookup and makes the null return expected. Because it is public, other callers may exist elsewhere in the project. I need to search for `IsExsits` across the solution and any platform interface that declares it, or the build breaks.

The tab control is the same kind of cleanup. `tmp`/`tmpLab` become `selectedButton`/`selectedUnderline`, `width1` becomes `tabWidth`, and `lab1`/`lab`/`width` become `separator`/`underline`/`underlineX`. The arithmetic stays identical. It exists in two near-copies, and both need the same edits. Since nothing functional changes, tests should pin behaviour. The scan list keeps one entry per SSID plus capabilities pair. A connected network stays first and the rest sort by descending level. `FindSavedNetwork` returns the saved config or null. The tab layout keeps the positions described in its comments.